GetPreviousChangeDutyPeriodLogbookEntry is supposed to return the most recent earlier change-of-duty-period entry for a driver. Instead it returns the latest duty-status change before the given time. Anything that relies on it to find where the current duty period began therefore gets the wrong entry.

Today the method takes the entries before currentEntryDateTime and keeps only those whose EventType.IsDutyStatus() is true. From that list it keeps the ones whose type differs from the entry before them, then returns the last one. That gives the most recent point where the duty status switched. It never looks at the ChangeDutyPeriod event type, even though the method's name promises it. The method name and its callers probably expect a period boundary, not a status transition.

The fix is to search directly. I will take GetLogbookEntriesPriorToGivenDate and call LastOrDefault with the condition EventType == LogbookEventType.ChangeDutyPeriod. This assumes the helper returns entries in chronological order, which the old code also assumed. It returns null when no such entry exists.

Callers that used the old result as a status transition need a look.

A test should cover these cases:
- Several status changes sit after a ChangeDutyPeriod entry, and the method still returns that ChangeDutyPeriod entry.
- There are no ChangeDutyPeriod entries, and the method returns null.
- Entries at or after the given time are ignored.